Several test methods in the account tests have names that start with short codes such as A1_, A2_A3_, A5_ or A7_. Nothing in the names explains these codes. The rest of each name already says what the test checks, so the prefixes add noise and make test output harder to read. The same codes appear in test names in other test files. Each test should be named only by the behaviour it checks, so that names stay readable and mean the same to everyone.

In this file, the tests covering registration, invitations, resending the activation mail and password recovery all carry a code prefix. Examples are A1_A4_RegisterMailsALinkThatConfirmsAndLogsIn and A7_RecoveryNeedsThePictureCodeAndTheMailedLinkSetsANewPassword. The part after the prefix already describes the behaviour. The prefix only points to some outside list of features, and a reader of the test output or the code has no way to look that up. Some prefixes even join two codes together, which says more about how the tests were grouped than about what they check.

I plan to drop the prefix and keep the descriptive rest exactly as it is. I will not invent new names, because the existing suffixes are clear and changing them would make the rename harder to review. I will leave the test bodies alone. These are xUnit [Fact] methods found by reflection, so renaming them should not break any callers. I should still search the project for the old names, in case anything filters tests or refers to them by name.

Similar prefixes (M1_, B1_, MO2_, S4_, GI3_, AP5_ and others) exist in the other test files, so those need the same treatment to stay consistent. A comment that refers to a code such as "GR1" should say in words what the helper does. I also want to check whether stripping prefixes makes two names collide within one class. For example, MO1_PostMood and MO1_MemberPostsAMoodOnTheMoodPage sit in different files, so they should be fine, but it is worth a look. No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests run and pass.